The PK tests leave gaps in what they prove. In the turn-progression test, nothing checks that pickups on the new rival's road still work: taking a shield or a titan drug after a knock-out is never exercised. In the final's test, the rival is finished off by calling its damage method directly, and the test never checks that the end tip appears. So the real knock-out by lightning on the final's road goes untested. I want both paths covered through actual play: shield and titan taken on the next turn, and the final rival knocked out by a lightning pickup, ending the game as an NPC death.

In the later test, the rival is run down with lightning pickups until its HP is between 21 and 30. The test then calls rival.BeAttack with the remaining HP and waits half a second. A comment says the knock-out is covered in the turn-progression test and that on the final's road the rival stalls at 5 HP, which is why the damage is applied directly. That shortcut skips whatever the game does when a lightning actually lands and kills the rival. It also never checks that the end is an NPC death. I'd rather take one more lightning pickup through the existing TakeThePickups helper and stop once the EndTip panel is shown. Then I assert that GameUIController.m_pIns.CurPKGameEndType is PKEND_TYPE.NPCDeath. Once that assertion is in place, the outdated comment and the manual BeAttack call go.

The earlier test already knocks a rival out with lightnings and checks the next turn: the new NPC type, the NPC4ThisTurn object, and an EndPointDis of 1800. It says nothing about the pickups on that road. I'll extend it so that on the new turn it takes an ICPShield pickup until RoleRunLogic.m_pIns.BeInShield is true, then an ICPTitanDrug until BeInTitan is true. For the titan, being in the state isn't enough. I also check that ProgressManager has an active attached item of ProgressType.Titan, so the progress indicator is pinned down too. I'm renaming the test so its name says it covers lightnings, the knock-out, and the shield and titan on the next turn.

The remaining risk is that the helpers loop until their condition holds. If the final's road has no lightning left after the HP drops into 21 to 30, or if one lightning can't finish the rival, the wait would fail. Whether one lightning is enough against up to 30 HP probably needs a check against the item's damage. Likewise, the shield and titan pickups must actually sit on the turn-3 road for room 1. That is worth confirming in the PKNPC and level data before relying on it.